The code is hard to read because several names are vague or misleading. In the sync view, the sync helper field is just called `s`. Elsewhere, the category name text field is called `f`. The logger appenders have names that tell you nothing about which log they feed. A variable holding the downloaded OCR key is called `okHosts`. The goal is for these names to say what they hold, so the code is easier to follow and maintain. Behaviour must stay exactly as it is.

In SyncView the private `SyncHelper` field is named `s`. It is created in the constructor and used in `ViewDidAppear` to check `HasSyncSetup` and read `ClientId`. It is also used in the sync handler for `SetupSync`, both `Sync` calls inside the `Task.Run` lambda, and the `UpdateAllRows` call inside the main-thread callback. With a single-letter name, it is easy to confuse with a lambda parameter or a local, especially inside the nested closures. I'll rename it to `_syncHelper`, which matches the underscore-prefixed style already used for `_firstSync` and `_clientId`.

This is a pure rename. I don't want to change anything else, including the unsynchronized `_firstSync` writes from the background task, because that is a separate concern. The other files get the same treatment. The `f` field on `ctrCategoryDetail` becomes `fldCatName`, and every `cat.f`, `c.f` and `tempCatDet.f` use has to follow, in both the create-project and edit-project code. The odd trailing underscore on `ctrCategoryDetail_removeThis_` goes as well. The appenders in `CreateLogger` become `appLogAppender` and `syncLogAppender`, and `okHosts` becomes `ocrKey`. Those views also construct their container as `CustomerView`, a name that is unclear; I'll use `FlippedView` for that view type. That type probably needs its own rename and a check of any other references across the project.

A test can't really pin down a rename. The compiler is the main check, since any missed reference breaks the build. Beyond that, I should manually confirm that first-sync and repeat-sync still show the same status text. Both log files should still be written, and adding or removing categories should still work.